In Production the app builds its web root and the paths under it using Windows backslashes. On Linux these become odd file names instead of directories, so the video, temp and preset-snapshot folders end up in the wrong place. The paths should resolve correctly on both Windows and Linux.

In Production, `webDir` is built as `Path.GetDirectoryName(binDir) + "\\wwwroot"`. On Linux a backslash is not a separator. The result is one file name with a literal backslash, next to the folder that holds the bin folder, not a `wwwroot` directory. That value flows into configuration as `webDir`. The video feature then appends `\video` and `\temp~`, and the preset code appends `\image\points` and the snapshot name `<cid>-<cpid>.jpg`, so every derived path has the same defect. Forward slashes work on Windows as well as Linux. Switching to "/" is the smallest consistent fix across all the string-built paths. `Path.Combine` would be tidier, but these paths are built with interpolation in several places, and a plain separator swap keeps them uniform.

The preset-clean code already mixes `imagePath` with a "/" before the file name, and that becomes consistent too. The other files that build `webDir` paths need the same edit. Any remaining backslash literals in the project still need a search. A test should check that on Linux the `video`, `temp~` and `image/points` directories are created under `wwwroot`. It should also check that snapshot files land there, and that Windows behaves the same as before.